Translucent and fading drawing looks wrong. The overlay rectangles, the screen backgrounds that fade through TransitionAlpha, and the text tinted with partial alpha do not blend the way the colours are written. Every 2D draw in the game should treat colours as straight, non-premultiplied alpha so fades and tints look as intended.

Today DrawRectangle and the full-screen fade in this file call SpriteBatch.Begin() with no arguments. That default is premultiplied alpha blending, but the game builds its colours as straight alpha, for example new Color(Color.White, TransitionAlpha) or a Color with 0.5f alpha. The RGB channels are never scaled by alpha, so under premultiplied blending partly transparent fills come out too bright or additive instead of translucent. The clean fix is to ask for BlendState.NonPremultiplied wherever a batch begins, keeping SpriteSortMode.Deferred so draw order stays as it is.

The other approach would be to premultiply every colour by hand. That touches many scattered Color constructions and is easy to miss in one place. One blend state set at Begin is more consistent. Every Begin call across the screens, the HUD, the radar and the message box needs the same change, and so does the camera-transformed Begin that passes BlendState.AlphaBlend. Otherwise the screens will blend differently from each other. The textures probably still need a look: if the content pipeline premultiplies them, straight blending will show dark fringes on their edges. A check should confirm that a half-alpha black overlay darkens the scene and does not tint it, and that a fade at zero alpha is fully invisible.